The social UI code does not compile cleanly. Several files import SocialApi as if it were a namespace, although it is a type, and carry stale imports. The social item row should build without errors and keep only the imports it needs.

This row control imports Ixtarex.OnlinePlatform.SocialApi with a plain using directive. SocialApi is a class, not a namespace, so the compiler rejects that directive. The members the row calls unqualified probably come from that class. A static using on SocialApi brings those members into scope without making every call site qualify them. Rewriting the call sites would be noisier, and the same fix is going into the Social menu. I am also dropping UserInterface.Bridges.Hybrid, UserInterface.Controls.Generic and UserInterface.Controls.Analytics, which this file appears not to use.

The same cleanup has to happen in the other UI files that import SocialApi this way or carry dead imports. Some of them also need Ixtarex.OnlinePlatform or a static Tween import added. The test is simple: the project compiles, and the row's behaviour does not change.